The front-rights test for the seed's user 1 stops once a company customer is marked as a withholding agent in Frm_Clientes; it never saves. The test should also save the customer and confirm the stored record shows it as an agent, so that saving is covered without a supervisor.

Today the test opens Frm_Clientes as user 1 and ticks Chk_AgenteRetencionIVA on a company customer. It asserts that no supervisor was requested (Pedidas is empty), that the box is checked and that Txt_CodigoRetencionIVA reads "01". Nothing is written back, so a supervisor prompt or failure that only happens on save would go unnoticed. I'll extend the test inside the Using block to press Btn_guardar with PerformClick. The save checks the bank account, so I first fill Txt_CuentaBanco with an account whose prefix should be a bank in the seed's GetBancoAll list. That prefix still needs checking against the seed.

After the form is disposed, I read the customer back with Globales.Ws.GetClienteEstructura("J-30000002"). I assert that the "Agente" column of the first row of "GENERAL" is "SI". I need to confirm that J-30000002 is the customer this test opens. Reading the stored value, rather than the form state, shows that the save really went through. The header comment gets a short note that saving is now covered too.